The invoice data provider selects its remittance-advice source by payment type, but it checks through `PaymentType.DICT` lookup entries. Other payment code already uses the `PaymentType.PaymentTypeIndex` enum. Bin advance and progress invoices should keep loading exactly the same data while using the enum, so payment-type handling is consistent across the codebase and no longer relies on the dictionary lookups.

Today the `Select Case` on `paymentTypeId` matches `PaymentType.DICT.BinAdvance.Id` and `PaymentType.DICT.Progress.Id`. The progress branch also passes `PaymentType.DICT.Progress.Id` as the `PaymentTypeId` parameter on `[dbo].[PaymentAccountPayment]`. The `PaymentTypeIndex` enum defines `BinAdvance = 1` and `Progress = 2`. If the DICT ids carry the same values, which probably still needs checking, then switching the case labels to the enum members should leave behaviour unchanged. The rest of the codebase is moving onto these enum members, and `Received` and `Sold` are being added to the enum as aliases of `BinAdvance` and `Progress`.

For the filter parameter I'll wrap the enum in `CInt`. `AddParameter` probably takes an object, so passing a raw enum could box it as the enum type and bind the parameter oddly; the explicit integer avoids that. The case labels can stay enum-typed because VB compares them to the integer `paymentTypeId` without trouble. Any other `PaymentType.DICT` users in the project still need a look. A test should check that payment type ids 1 and 2 still reach their respective views, and that the progress query filters on `PaymentTypeId` 2.